The iCloud sync component has nowhere to keep the state it needs. It should remember when the conflict popup last appeared so the popup waits 15 minutes before showing again. It should keep cloud loads and deletes from overlapping, and track which profile each cloud file belongs to.

The class holds one piece of state today: the static callbackFuncRegistered flag ahead of OnCreate. Conflict timing, load and delete ordering, the file-to-profile mapping and the "last synced data taken" marker need homes. I give them private fields on the class. The per-file profile id ("Profile_N") mapping and the synced-data flag are written from the native callbacks, so I make them static, like callbackFuncRegistered. The callbacks probably cannot reach an instance. The conflict timestamp and the lock stay per instance.

Some edge cases follow. A DateTime field defaults to DateTime.MinValue, so the first conflict popup passes the 15-minute check. The lock is created on first use. I need to check that nothing can call the load or delete paths concurrently before that creation. If something can, two callers could each build their own lock. The Dictionary is not thread-safe. If native callbacks write to it off the main thread while the game reads it, access needs guarding, and that still needs a look.

Tests should check four things. The popup is refused within 15 minutes and allowed after. A load and a delete never run at the same time. Each file name maps to the profile id reported by its callback. The flag is set once a cloud load takes the last synced data.